The constants for castle attacks have their player and enemy meanings reversed. ENEMY_CASTLE_ATTACK points at the status where my character attacks the castle, and PLAYER_CASTLE_ATTACK points at the status where the enemy character attacks it. Any code that checks for a player castle attack therefore responds to enemy attacks, and the reverse. The names need to describe the correct side, for both the single and the multi variants.

In this block of BaseStatus, the heart machine aliases that start with PLAYER map to Status.MyCh… values and those that start with ENEMY map to EnemyCh… values, though ENEMY_ATTACK_MULTI maps to Status.MyChAttackChBottomSlim. The heart machine aliases follow that pattern: PLAYER_HEART_MACHINE_ATTACK is MyChAttackHmTopSlim, and ENEMY_HEART_MACHINE_ATTACK is EnemyChAttackHmTopSlim. The castle aliases break it. ENEMY_CASTLE_ATTACK and its _MULTI variant are set to MyChAttackCsTopSlim and MyChAttackCsBottomSlim. PLAYER_CASTLE_ATTACK and its _MULTI variant are set to the EnemyCh… Cs values. So the assignments are swapped. The fix is to point each name at the correct MyCh or EnemyCh value. Renaming the underlying Status members would not help, because they already follow the My/Enemy convention.

Some callers may have been written to work around the wrong mapping, for example by checking ENEMY_CASTLE_ATTACK when they meant the player's attack. Those call sites need a review once the names mean the correct thing. The numeric values themselves stay the same; only which name holds each value changes. A test should confirm that PLAYER_CASTLE_ATTACK equals Status.MyChAttackCsTopSlim, that ENEMY_CASTLE_ATTACK_MULTI equals Status.EnemyChAttackCsBottomSlim, and likewise for the other two aliases.